Importing the "JW_to_Mfg" sheet (Job Worker to Manufacture) for ITC-04 can leave the database half-updated. When replace mode is on, existing non-uploaded rows are deleted first. If a later row then fails, for example because of a non-numeric Quantity or TaxableValue, the import stops, but the delete and every row inserted before the failure stay in place. The user sees the sheet reported as failed while holding partial data. A failed import of this sheet should leave its stored data exactly as it was before the import started.

Right now ImpITC04JW_to_Mfg resolves ItcId and then works directly on cnGST with no transaction. If AppendON is false, it deletes rows from formitc04jobworkertomanufacture for that ItcId whose ctlUploadFlag is not 'U' or is NULL. It then inserts one row per spreadsheet row. Any exception lands in the catch, which logs through Logger.DBError, sets strError to "Job Worker to Manufacture," and returns false. The comment above the Quantity and TaxableValue conversions even says that rows already inserted are left in place. The caller is told the sheet failed, but the table holds a mix of old state and partial new data, and in replace mode some rows are already gone.

The cause is simply that the delete and the inserts are separate autocommitted statements. The fix is to run them as one unit. I'll declare a MySqlTransaction before the try so the catch can see it. I'll begin it on cnGST after the ItcId lookup and just before the optional delete, and pass it to both the delete and the insert MySqlCommand constructors. I'll commit after the loop, right before returning true. The ItcId lookup and any insert of the parent row stay outside the transaction because they come before it. Wrapping them too would be a broader change, and I'd want to check how the other sheet importers share that parent record before doing it.

In the catch, I roll back only if tx is non-null, because failures before BeginTransaction, such as a missing worksheet or a failed ItcId query, leave it null. The rollback goes in its own try/catch that swallows errors. A rollback on a broken connection could throw and hide the original exception, and the logging and the false return must still happen. The returned false and strError stay as they are, so the caller's reporting does not change. I'll also update the comment near the numeric conversions to say that earlier rows are rolled back.

Every command that touches cnGST between Begin and Commit must be given the transaction. MySQL Connector probably complains otherwise, or at least the command would fall outside the unit of work. Within this method that means the delete and the insert. I should still check that nothing else in this class, such as prgBar updates or helpers, runs SQL on cnGST inside the loop. Since rows flagged 'U' are never deleted, a rollback only restores the rows the delete touched.

A test should import a sheet where a middle row has a non-numeric Quantity, in both AppendON true and false modes. It should assert that the method returns false, that strError contains the section label, and that the table contents for that ItcId match the state before the import. That includes the previously existing non-'U' rows being restored in replace mode. A clean sheet should still commit every row and return true.